The menu-building code uses local variable names that say nothing about what the variables hold, such as height1_btnLayout in the main menu. In the pause, shop and IAP pages there are numbered names like metroLayout2, metroLayout3 and price2. Anyone changing these layouts has to trace each variable back to see which row or widget it is. In the main menu this is worse, because one variable is reused for two different rows. The locals should be renamed to say what they are, with no change to layout, masses or behaviour, so the menus are easier to maintain.

In the main menu page, a horizontal layout named height1_btnLayout is created with mass 0.25 and added to vSocialLayout. It holds _googleBtn followed by a 0.1 spacer. Later, in the branch where FreeStuffUIHandler returns a free-stuff button, the same local is assigned a fresh horizontal layout with mass 0.25. That layout is added to vRightLayout and gets a 0.1 spacer and the button. A comment there already says the variable is reused as a new row and the Google row is left unchanged. The name is unclear and does not describe either use. What the variable really is, in both places, is a row of buttons.

I'm going with buttonRow. It fits both uses, so I can keep the reuse exactly as it is and not introduce a second variable. Splitting it into two locals would read slightly better. But the existing comment deliberately documents the reuse, and keeping one variable keeps this a pure rename with no chance of altering evaluation. I'll update that comment so it names buttonRow.

The same kind of cleanup applies to the sibling pages. In MetroMenuPause, metroLayout through metroLayout4 become mainLayout, statusRow, middle and bottom, and metroLabel and metroButton become title and resume. The ref arguments to FillMiddleSection, AddBikeButton and AddRetryButton take the renamed locals. In MetroMenuShop, scCopy becomes config. It must stay declared inside the loop so each click delegate captures its own config, and the comment explaining that stays. In MetroMenuIAP, price2 becomes rewardPrice and layout2 becomes bottomRow. Every reference, including ones inside lambdas and delegates, has to move with the declaration. The compiler catches a missed one, except where a similarly named variable already exists in scope. So I'll check that none of the new names shadow or collide with fields or other locals in those methods.

There is no behaviour to test beyond "nothing changes". The useful check is that each page still builds the same widget tree: the same children in the same order with the same masses. That covers the main menu both when a free-stuff button is returned and when it is null, with the Google row still holding its button and spacer. A quick visual pass over the main, pause, shop and IAP screens should confirm the layouts are identical.